The layout code for the main video window (and the other windows and controls) is hard to read and edit by hand. Colour values are wrapped in layers of redundant casts, and every control and the form carry Name assignments that nothing seems to need. With a session feature now being added in the same style, I want this window's layout code trimmed to what matters: the same look, positions, sizes, text and click wiring, with less noise. Nothing should change visibly. The panels should keep the same dark grey background, and every button should still do what it does today.

The VideoForm layout method builds two auto-scrolling panels, pnlCategories and pnlVideos, plus two text boxes and four buttons, then sets up the form itself. The panels get their background through Color.FromArgb with each component written as 32, cast to byte and then back to int. Every control and the form also get a Name string that repeats the field name, such as "txtTerm", "btnSession" and "VideoForm". None of that affects how the window looks or behaves. It just makes each block longer and harder to scan when I edit the file directly, which I plan to keep doing as the session windows grow.

The colour change carries no risk. FromArgb(int, int, int) takes the same red, green and blue values, and 32 is well inside 0–255, so the casts add nothing and the panels keep the same dark grey. I apply the same cleanup to the 64-valued backgrounds on CategoryControl and VideoControl, and to the panel in SessionOptionsForm, so the style matches across files. The new SessionForm already writes its results panel colour as FromArgb(32, 32, 32).

The Name removals need more care. A control built in code has an empty Name unless one is set, so anything that looks controls up by name would quietly stop finding them. That includes Controls.Find, a lookup by string key, or a saved layout or settings entry keyed by control name. I probably have no such use, but I still need to search the project for Name reads and string lookups before I drop these. For the form, Name = "VideoForm" is similar: Text stays "Vokter", so the title bar does not change, and only code that reads the form's Name would notice. I also don't want a visual designer to regenerate these lines if someone opens the file in one. If that becomes a problem, the alternative is to leave the designer's output alone and accept the noise. I prefer readable hand-kept layout code here.

Everything else in the method stays the same: locations, sizes, AutoScroll, button captions, the Click handlers for btnNewCategory, btnDeleteCategory, btnNewVideo and btnSession, the Controls.Add calls, and the SuspendLayout/ResumeLayout/PerformLayout bracketing. In the same pass, SessionOptionsForm gains a Start button wired to a handler that opens the new SessionForm with the chosen videos. The cleanup here just keeps the files consistent with that work.

Since this is layout code, a test should confirm that nothing observable moved. After construction, both panels should have BackColor equal to Color.FromArgb(32, 32, 32) and AutoScroll enabled. Each control should keep its Location and Size. The form's Text should still be "Vokter". Clicking each button should still reach its handler. A quick manual run of the window is also worth doing to confirm the categories and videos still render in the dark panels.